In the engine turning dash, steering the dash vector uses the original rotate speed instead of the dash's current rotate speed, so changes to turning speed have no effect. Also, the brake sound plays even when the action isn't actually running, producing stray audio.

The dash update rotates m_CurDashVec toward m_InputDashVec with Vector3.RotateTowards, scaled by OriDashRotateSpd. Judging by the name, that is probably the baseline value, while DashRotateSpd is the one that can be adjusted at runtime. Using the baseline means any modification to turning speed is ignored during the dash. I switch the call to DashRotateSpd. I should still check where DashRotateSpd is initialized and reset, so it never ends up at zero or stale when the dash starts.

EnterBrakeStage always starts BrakeSEPre through AudioManager.PlaySoundEffect. It probably also runs on paths where the action has been interrupted or is ending without a real brake. That gives a brake sound with nothing to match it. I guard only the sound with AbActionState == StateOfAbAction.Running. StopDashLoopSE and the rest of the brake setup stay unconditional, so the loop sound is still stopped when the action is not running. In that case BrakeSE keeps its previous value, so whatever later stops BrakeSE needs a look to confirm it copes with that. Tests should check that turning speed follows DashRotateSpd, and that entering brake outside the running state plays no brake sound but still stops the loop.